The settings code still logs through the old FileLogger signature, which takes a severity and a facility. The rest of the tray app, such as the new raw-input mouse manager, logs with a byte level and a byte type built from LogEntryLevel and LogEntryType. Settings save and load failures should log the same way, so that every log entry has one consistent format.

The settings class logs at three places. On saving, an UnauthorizedAccessException is logged as FileLogSeverity.Error under FileLogFacility.Settings and then rethrown. On loading, a FileNotFoundException is logged as a Warning and defaults are applied silently. An UnauthorizedAccessException on loading is logged as an Error, defaults are applied, and the exception is rethrown. Other code, such as RawInputPointerDeviceManager, now calls FileLogger.Log with (byte)LogEntryLevel and (byte)LogEntryType. The settings calls need to move to that form so they still compile and still categorise consistently.

I map Error to LogEntryLevel.Critical_Error, Warning to Non_Critical_Error, and the Settings facility to LogEntryType.Setting_File. Everything else stays as it is: the message texts, setDefault and the rethrows. The casts are needed because the call takes bytes, not the enum types. Any remaining uses of FileLogSeverity and FileLogFacility elsewhere probably need the same treatment, and I still need to check that. A test should check that a missing settings file produces a non-critical Setting_File entry and loads the defaults, and that an access failure produces a critical entry and still rethrows.